On the task screen, opening the task tip that fills in the task text leaves every button on the screen dead. Submit, the other tip and the remaining buttons ignore clicks until the game restarts. That tip should behave like the task tip, and the screen should keep responding afterwards.

The click handler starts by checking the global lock from `DressupGlobalHuchi.GetDressupGlobalHuchi()` and returns early if it is set. Just below, it sets the lock for the click being handled. According to the comment, only the `ButtonTask_tip` branch clears it again. The branch just before it looks up `DressUpTask`, writes `dut.GetContent()` into `Texture_content/Label`, and then returns with the lock still held. Every later click on this object is therefore swallowed.

The fix is to call `DressupGlobalHuchi.SetDressupGlobalHuchiActive()` at the end of that branch, the same way the task-tip branch releases the lock. Both tip branches only toggle or fill a panel, so nothing needs to stay locked for them. I'll also update the comment so it names both branches.

A test should open this tip and then click submit or the task tip, and check that the second click still takes effect. It should also check that the lock is clear afterwards.